The chocobo map test that wins a battle and then takes the exit skips the stairs entirely. Nothing checks that confirming the stairs asks the server for the next floor and that the map then shows the served floor as floor 2. The test also walks a route that differs from the one the README describes, and its pad steps can fire while an earlier request is still in flight. I want the test to follow the README's route, win the battle, take the stairs to the next floor, and then reach the exit and its result, so that the whole floor transition is covered.

Right now the Step helper presses a direction for one frame, releases it, and waits a fixed 40 frames. It never checks whether the game is still busy with a server call. For a single battle that works well enough. Once a step can start a floor request, though, the next press may arrive while API_Access.AccessSemaphore is still held, and the input would be dropped or land at the wrong moment. So before each press I wait, with the existing FramesUntil bounded at 40, for the semaphore to clear. I also raise the settle time after the release to 60 frames, because a step can start something longer than a plain move, such as the stairs prompt. Doing this inside Step covers every caller, which is better than adding waits at each call site.

The battle test currently goes down 4 and then right 4. I'll swap that to right 4 and then down 4, the README's route, which passes the alarm, the trap and the item before reaching the enemy. The battle assertions stay unchanged: bid 44, stat "0" on battle_end, and the enemy at (6, 6) gone. Walking down first probably skips those tiles. The exit path that came after the battle, left 3 and then down, no longer fits either, because the player now reaches the exit from the new floor's start.

The stairs step needs a server reply for the next floor. I'll read server/chocobo/floor_start.json from world.Folder, set u_map.floor and disp_floor inside map_data to 2, and queue that with world.Reply before walking. Then I take two steps down and one right onto the stairs, wait for UtilityWindow/Button1, and click it. After that I wait until there are two floor_start requests, map.NowFloor() is 2, and ChocoboMiniMap.btnEnable is set again. That last condition makes sure the transition has fully finished before the walk continues. Then I assert that the last floor_start request sent is_next as "1".

The exit then becomes five steps down followed by the same confirm-and-result flow as before. I'm inferring these stair and exit coordinates from the map data, so I'll still check them against the served floor's layout. The test name should also mention the stairs, since the test now covers them.